The weapon and physics scripts carry dead or noisy code: unused locals, opaque one-letter names, and a redundant cast when spawning networked bullets. It clutters the code and raises IDE and compiler warnings. Please tidy it up without changing any gameplay behaviour.

In MPAutomatic's firing code, the bullet comes from PhotonNetwork.Instantiate with an explicit (GameObject) cast. That call already returns a GameObject, so the cast adds nothing and only draws a "redundant cast" hint. I drop the cast and keep everything else about the call identical: the "Bullet" prefab name, shootingPos.position, the Euler rotation of 180 plus ang on Z, group 0, and the instantiation data with bulletSpeed and owner.ownerId. MPBullet reads that data back in the same order, so its order must not move. I leave the Debug.Log, the Rigidbody2D lookup and the IgnoreCollision call alone.

The same sweep covers other files. In Automatic and MPRocketLauncher I remove angle computations whose results are never used. I also remove an unused player list in MPPhysicsController, a list in JumpButton that is filled but never read, and the one-letter names in the explosion-force extension. A check should confirm that bullets still spawn with the same rotation, speed and owner on every client.